The reconnect behaviour after a lost server connection is covered by two separate tests in different classes: one in the messages tests and a dedicated lobby test. I want one test that covers the whole lost-connection flow. It should check the dialog, the return to MainLobby and a live new connection. It should also check that the client reconnects to the server chosen at login and that the lobby label names that server.

The messages test simulates "server lost", checks the admin panel's message and presses OK. It then asserts that we land in MainLobby on a new, connected SmartFoxClient. It never checks which server we came back to. That check lives in a separate LobbyTests case, ALostConnectionReconnectsToTheServerChosenAtLogin, which repeats the same lost-and-OK sequence with its own wait. Keeping both duplicates the setup and splits one behaviour across two classes. So I fold the server check into the messages test and drop the lobby test.

Before triggering the loss, I capture GameParams.Instance.GetCurrentServer().Name, because the connection is about to be replaced. After reconnecting, I compare the old client's port with the new connection's port. This stands in for the ConnectedServerName helper that the lobby test used. I also assert that MainLobby/currentServerLabel shows the captured name, so the UI agrees with the connection. The existing "wait 1" is probably enough, given that the connection assertions already rely on it.